When an untracked item (tracking "N") is entered after a serial- or lot-tracked item, the shared series/lots dialog can still hold the previous item's serial or lot. That value can leak into the new entry line. Untracked items should be registered with no leftover serial or lot.

At present, both places in RegEntrada that handle Seguimiento = "N" do only two things. They blank fmSeriesLotes.eSeguimiento.Text and then call Registra_nodo(NEWClave, Unidades). The existing comment says this is there because the shared dialog may still hold state from an earlier serial or lot item. The fix is incomplete, though. Only the tracking type is cleared, so any serial or lot number the dialog kept from that earlier item can still be picked up when the node is registered.

My plan is to call VerificaLotes(NEWClave) in both "N" branches, before eSeguimiento is cleared and before Registra_nodo. I am reusing an existing routine rather than clearing individual dialog fields by hand, because it probably already resets the dialog's serial/lot state for a given key. I still need to check that VerificaLotes behaves sensibly for an untracked key and does not open the dialog.

I will also update the comment to mention the serial/lot. The fix must go into both code paths. A test should enter a lot-tracked item, then an untracked one, and confirm the second registered line carries no serial or lot.